The game test classes each carry their own copy of the same setup and teardown: a fresh offline process, a private save folder, a captured console log, then cleanup. The copies have drifted apart, so global state like HTTP_PROXY, APP_VERSION_NAME, the device identifier and the localization language is reset in some classes and not in others. That state leaks from one test class into the next. Every game test should start from the same clean, offline world and leave it clean afterwards.

Today GameScreenJobsTests, like its siblings, implements IDisposable directly. Its constructor clears HTTP_PROXY, calls FreshProcess for a data path and redirects Console.Out into a StringWriter. Dispose restores the console, resets FrameLoop and deletes the folder. The other classes differ slightly. MenuScreensTests also clears APP_VERSION_NAME and the device identifier. ScreenTests restores Localization.language. GameplayTests and MechanicsTests do not capture the log at all. Whichever class runs after one that changed those globals inherits the change.

I'll move the shared work into one abstract base in the TestWorld file and have each class derive from it. Its Dispose will reset the union of everything any class resets today. The base exposes dataPath and log as protected, so existing uses in the bodies probably keep compiling, but I still need to check that. ScreenTests currently names its own temp folder, and it will now use FreshProcess's default path. Classes that never captured the log will now capture it, which should be harmless.